Spawning the ready, explode and unexplode effects at a world position, with no slot to parent to, requires an awkward `(Transform)null` cast at each call site of `PlayClone`. Otherwise the null argument is ambiguous between overloads. The goal is to call `PlayClone` with a plain `null` parent and have it resolve cleanly, keeping the same spawn behaviour.

When `source.slots` or `target.slots` is missing, the code spawns the effect unparented at the source or target position with `Quaternion.identity`. It does this by calling `PlayClone((Transform)null, false, position, Quaternion.identity)`. The cast is there because, probably, another `PlayClone` overload takes a different reference type in its first parameter, so a bare `null` is ambiguous. The single-argument form taking `slots` cannot be that overload, since the call passes four arguments. The clean fix is to make the overload set unambiguous where `PlayClone` is defined, either by renaming or removing the clashing four-argument overload or by changing its parameter list. Each call site can then drop the cast. Adding casts elsewhere would only spread the workaround.

That definition change happens in another file, and I still need to check every other caller of `PlayClone` across the project so none ends up bound to a different overload. For tests, I would pin down that an effect spawned with no slots still appears at the given position, with identity rotation and no parent. Effects with slots should still attach to them.